When the _s.txt file name is built for a Z number, it is taken from a second, separate lookup of the "*_d.txt" files instead of from the _d file whose signature was just read. The _s name should always match the _d file actually used, so the signature and output file stay paired.

Right now the code gets the "*_d.txt" files in zTxtPath, regenerating them with makeCandDfilesForZ if needed, and reads dSignature from files[0]. Then it reuses the files variable for the "*_e.txt" lookup. In the else branch it calls Directory.GetFiles on "*_d.txt" again and takes the first entry to build sFileName. That second listing is extra work. It can also pick a different file if the directory changed in between or if the order of entries differs. In that case lastSCreatedFullPath would refer to an _s file that does not belong to the signature just read.

I'll keep the path that was opened in a local dFileName and build sFileName from it with the same "_d.txt" → "_s.txt" replace. Saving the path is better than going back to files, because files gets reassigned to the _e listing. The other branch, which sets sFileName, stays as it is. A test should check that when several _d files exist, sFileName is derived from the same file that supplied dSignature.